Each Excel import help window (the MEBBİS and e-okul personnel lists, the e-okul and e-mesem exam lists) repeats the same code to take the main window's icon and to close on KAPAT. These windows should share that behaviour, so they stay identical and any fix goes in one place.

Today the MEBBİS help form does two things in its Load handler. It sets Me.Icon from AnaFrm.Icon, then fills the read-only TxtAciklama with the sheet layout. It also has its own BtnKapat_Click that calls Me.Close. Frm103aciklama and Frm102aciklama1 through 5 carry the same icon line and the same close handler word for word. Only the text differs between them. I want a shared help window that owns the icon and the KAPAT button, and each form keeps only its text.

A helper function called from every Load would remove the icon line. It would still leave seven copies of the close handler, so inheritance fits better. Both the base class and the subclass handle MyBase.Load. That is fine because setting the icon and filling the text do not depend on each other. The designer part of this form probably has to inherit from the shared window and drop its own TxtAciklama and BtnKapat. Otherwise the controls clash or KAPAT is left unwired, so that still needs a look. A check should open the MEBBİS help and confirm three things: the icon matches the main window, the full text appears, and KAPAT closes the window.